Several test classes in the Tango test project each carry their own private copy of the same small helpers. There is tapping an item once it appears on screen, capturing what gets printed to standard output while an action runs, blocking on a task, and polling until background work yields an answer. The copies have already drifted apart. They differ in timeout messages, in whether an explanation callback is accepted, and in how one of them taps. The tests should share a single version of each helper so that behaviour and failure messages stay consistent and new tests don't add yet another copy.

Today this test file defines two private statics at the bottom. The first is TapWhenShown(TangoApp, string), which waits until the rendered screen contains the text and then calls app.Tap with it. The second is Printed(Action), which swaps Console.Out for a synchronized StringWriter, runs the action, restores the writer in a finally block, and returns the captured lines with trailing carriage returns trimmed. The same shapes appear elsewhere. The quiz-writing tests have their own TapWhenShown, which taps by item number through app.Screen.Tap(Number(...)), and a Played helper that repeats the whole capture code only to filter for "[audio]" lines. Three server-facing test classes each carry Wait, Wait<T> and Until<T>, with different assertion texts, and only one of them takes an explain callback.

The root problem is duplication that has started to diverge. I want one home for these helpers, and TangoApp is the natural one. TapWhenShown works on an app, so it becomes an instance method there, and calls read as app.TapWhenShown("button \"OK\""). Printed, Wait, Wait<T> and Until<T> don't need an app instance, so I make them public statics on TangoApp. Each test file then gets using static Tango.Tests.TangoApp, and existing calls to Printed, Wait and Until compile unchanged. I could have kept TapWhenShown as a static taking the app and reached it through the same using static. But every call site already has an app variable, and the instance method reads better.

For Until, I take the richest existing version, the one with the optional Func<string> explain and the message "it did not come in time " plus the explanation. Callers that never pass explain still compile, because the parameter is optional. Their failure message changes from "the answer did not come in time" or "the server did not get it in time" to the shared text, which is acceptable for a test helper. Played in the quiz-writing file becomes a one-liner that filters Printed by the "[audio]" prefix, so its behaviour stays the same.

The one behavioural choice is TapWhenShown. The quiz-writing copy taps by the number of the first matching line in the screen it just waited for, while this file's copy calls Tap with the text. The shared version follows the second approach, and that changes how the writing tests tap. That is probably fine, but I still need to check that app.Tap(text) resolves the same item in those screens, especially "label \"OK\"" and the self-grade buttons. The Number helper stays in that file for its other uses. I also have to check that no remaining private helper in any test class has the same name and signature as the new statics, because that would make calls ambiguous or silently shadow them.

No new test is needed, since these are test utilities. The existing suites are the check. The premium-page flow, the audio and ad capture assertions that depend on Printed, the writing-view flows, and the sync tests that use Until should all still pass with the shared helpers.